The level-up test only covers the jump from level 5 to level 6, because the shared player fixture is hard-wired to level 5 at 1490 of 1500 XP. The level-up test should instead start from level 2 at 290 of 300 XP and check the level-3 scene: its number and title, the refrigerator it unlocks, and its reward of 300 coins and 1 cash reaching the balance. The achievement pop-up test must keep its current level-5 starting state, so both tests need to keep sharing one fixture.

Right now the fixture `NearLevelSix` returns a fixed save: level 5, 1490 XP, 250 coins, 20 cash, star 1, and the star-born achievement earned but not rewarded. Two tests use it. `XPPastTheMarkRaisesTheLevelAndTheLevelUpRewardReachesTheBalance` claims the star-born reward (30 XP, 1 cash per the comment), which pushes 1490 past 1500. It then checks the level-6 scene, the 600-coin reward and a final coin balance of 850. `AchievementEarnedInPlayPopsUpAndItsRewardIsClaimedFromTheList` uses the same state only as a starting point for the pop-up and the claim.

The need is to point the level-up test at a different transition, level 2 to level 3, without touching the other test. Because the level and XP are baked into the fixture, I cannot do that for one test alone. I could write a second fixture, but it would copy the coins, cash, star and achievement block word for word. Instead I'll make the fixture take the level and XP as parameters and call it `NearNextLevel(inLevel, inXP)`. Coins, cash, star and the unrewarded star-born entry stay fixed inside it, so both tests still share that setup. The achievement test passes 5 and 1490 and starts from exactly the save it has today. The level-up test passes 2 and 290.

The fixture's summary now claims the level given is "10 XP short of its mark", but nothing enforces that. It holds only if each caller passes a matching pair. I'll keep the wording as a note to callers and not validate it. The tests read better with the XP visible at the call site, and a wrong pair will show up at once in the "290/300" progress check on #6006.

The numbers in the level-up test follow from the new start. Claiming star-born adds 30 XP, and 290 + 30 = 320 goes past 300, so #6001 should read 3. I still need to check in level_data that level 3's mark is above 320, so the claim raises exactly one level. Cash goes from 20 to 21 after the claim and to 22 after OK (#5199), the same as before, because both rewards still give 1 cash. The level-up scene should show "3" on #6200 and `CHEF_LEVEL_3` on #6202. The reward pattern on #8031 becomes 300 coins then 1 cash, and after OK the coin balance on #6003 is 250 + 300 = 550. I will read the 300-coin reward and the refrigerator unlock for level 3 from level_data before relying on them, since the test now asserts them.

The icon check stays `" #4209 "` and only asserts that an unlock icon is present, not which item it is. So the refrigerator claim lives only in the doc comment. I'll rewrite that comment to describe level 2's 290 of 300 XP, level 3, the refrigerator and the 300-coin reward, so it matches what the test does.

The test should pin down the starting progress text, the level and cash right after the claim, the level-3 number and title in the scene, the reward amounts in order, and the coin and cash balances after OK. The achievement test body stays as it is apart from the fixture call. It should keep passing unchanged, which confirms that parameterizing the fixture did not move its starting state.